Several screen tests repeat the same ten-line block to check CSV saving when storage is not writable. Each copy saves, then saves and mails, under a fake storage failure and expects "File not saved." every time. Apart from the control ids, the copies are identical, so any change to the check has to be made in every file. The PC507 tests also hold their own copy of the Modbus write-echo theory. I want one shared check per behaviour, with coverage unchanged.

Right now the host extensions offer `WithoutStorage(System.Action steps)`. It puts an empty file where the andromeda/logger folder should be, so writing a CSV fails, then runs whatever steps the caller passes in. Every caller passes in the same steps. It taps the CSV button, types a name ending in "refused" into the name field, presses dialog button 1 and asserts the last toast is "File not saved.". Then it does the same again but taps the mail button. Only the three view ids and the file name differ between screens. The file name does not matter, because the write fails anyway. So I'm replacing the general action runner with `CsvWithoutStorage(this Host host, string csv, string field, string mail)`. It runs those steps itself with the fixed name "refused", and it keeps the existing try/finally so the logger path is restored even if an assertion fails. Keeping the lambda would leave the duplication in place. Each call site now becomes one line: for example the PC507 screen passes "pc507SaveCsvBtn", "csvFileNameEdtTxt" and "okCSVButton".

The Modbus theory in the PC507 file uses the same four replies as the dry block's theory. I'll move its assertion into that theory, so each reply row checks both ModbusDryBlock and ModbusPRPC507, and delete the separate copy. Each instance gets its own fresh reply stream.